Several spots in the UI and battle code use cryptic one- or two-letter local names. One example is the enemy looked up when a spawn event arrives in the battle screen. These names make the code harder to read and review. Rename them to descriptive names without changing behaviour.

In the battle screen's event loop, the EnemySpawned branch looks up the spawned unit with EnemyById(e.Id) and stores it in a local called x. The code then checks Def.Villain, records villainId, builds the boss bar and sets entrancePending. The name x says nothing about what it holds, and it sits in a dense one-line block where that matters. The same kind of cleanup is going on elsewhere in the codebase: ch becomes Change in the radial menu, D becomes diameter in the wave flag, fx becomes box in UiKit, and def becomes towerId in the auto player. Here, x becomes enemy.

This is a pure rename, so the logic, the null-conditional check and the villain condition stay exactly the same. I rename only this local. Other short names in this block, such as tvv and e, probably deserve a look too, but I leave them for now to keep the edit narrow. The local's scope is just this if-block, so there is no risk of colliding with other names. No new test is needed. Existing coverage of villain spawns, including the boss bar appearing and the "villain" dev shot, should still pass unchanged.